In the equal-pitch bevel gear modeling code, the step that works out the tooth thickness at the small end, and then the gap and tool tip widths, keeps that thickness in locals named stnggg1 and stnggg2. These names mean nothing to a reader, which makes the formulas hard to check against the gear design equations. The locals should carry a clear name, and the results must stay exactly the same.

In this method, ste1 and ste2 are scaled by rs / re to get the tooth thickness at the inner cone distance, one value for each gear. That value is used twice per gear. It feeds vnxiao1 and vnxiao2 (together with jms, dbeta and dbeiaheiconfuhao), which then go into Client.Global.Algorithm.snaans. It is subtracted from pi * jms to get ggap1 and ggap2. Those gaps then give snatools1 and snatools2. Nothing is wrong with the math. The only problem is that stnggg1 and stnggg2 hide what the value is. I'll rename them to sts1 and sts2 so they match the ste1/ste2 naming (thickness at the small end next to thickness at the big end). Other files in the same cleanup get the same kind of rename.

This is a rename only. The expressions, the order of operations and the arguments to snaans stay the same, so every output should match exactly. I'll leave vnxiao, ddaheta and the other odd names alone for now so this step stays small. I still need to check that sts1 and sts2 don't clash with any other locals or fields in the class. A regression test should check that snas1, snas2, ggap1, ggap2, snatools1 and snatools2 come out the same for a fixed set of gear parameters.